The textual dump of the UI tree, which tests use to check the services list, indents the children of each stop row unevenly. The stop image sits at one depth, while its sibling text views (the stop label and the start and end times) are printed two spaces deeper, as if nested under the image. The layout does not reflect this nesting. The dump should show every view inside a stop row at the same depth, so that it matches the real hierarchy and tests can assert on it.

At present the tree dump prints a stop header such as "stop 0 0" at four spaces. Its imgTappaCorrente ImageView comes out at six spaces, and txtTappaCorrente, txtDataOraInizioCorrente and txtDataOraFineCorrente come out at eight. All of these are direct children of the same stop row, so the extra indent is wrong. My guess is that the dumper walks the stop layout with a nested container between the image and the texts, perhaps a vertical LinearLayout that holds the labels. That container is probably skipped as an unnamed node, but its depth still adds to the indent. Another possibility is that the depth counter is bumped once too often for stop children that come after the image.

The fix belongs in the dump code, not in the view layout. Flattening the real layout only to make the text look tidy would change the app. The better rule is that when the dumper elides a container it does not print, that container adds no indentation either. Group headers already look right: ServiziGroupHeader and popupNote both sit at six spaces under "group 0", and the fix must keep it that way. I will still check the dump code to make sure nothing else depends on the current depth arithmetic.

The test expectations change to match. For stop 0 0, stop 0 2 and stop 0 4, the text views must sit at six spaces, the same as imgTappaCorrente, and after stop 0 0 the next "stop" line must stay at four spaces. For stop 0 2, the Inizio and Fine lines must also be at six spaces. That pins down that all three texts, not only the first one, move to the same depth.